The marketplace catalog type is referred to across the client UI and the MTX provider through a short alias, `Cvs`, set up by a global using in one file. The name says nothing about what the type is, and anyone reading the shop, laboratory, bot-popup or bundle code has to track down the alias to learn that it is the marketplace catalog. We want the catalog type referred to by its real name everywhere. Once nothing uses the alias, it should go away, so readers and maintainers see one clear name for the point-of-sale catalog. Behaviour must not change.

Today the MTX provider client keeps a `PointOfSaleCache` dictionary keyed by point-of-sale name. Its values are typed as `Cvs`, and `Cvs` is only a global using alias for `MarketplaceCatalog`. `GetPointOfSale`, `TryGetPointOfSale`, the `GetAllPointsOfSale` enumerable, the promoted-SKU aggregation loop, the purchase path and the `ReceivePointOfSale` RPC all use the alias. So does the static constructor when it registers the RPC deserializer with `BitStreamCodec.Add<Cvs>(Cvs.RpcDeserializer, null)`. The UI scenes (UIShop, UILaboratory, UIShopBotPopup, UIShopBundles) take locals of that type from `GetPointOfSale`, and UIShop has two public static helpers, `GetInventoryItem` and `GetInventoryTintItem`, whose second parameter is `Cvs`.

The problem is readability. The alias hides the real type in every signature, and the global using makes it visible project-wide from a file that has no clear link to the marketplace. Because an alias compiles to the same type, switching to the real name is a pure rename: the generic argument to `BitStreamCodec.Add`, the dictionary value type, RPC parameter types and method signatures all resolve to `MarketplaceCatalog` either way. I expect no change in serialization or RPC dispatch. The deserializer being registered is still `MarketplaceCatalog.RpcDeserializer`, reached by its own name now and not through the alias.

I could keep the alias and add a comment, or alias it to a better name. But an alias that equals an existing, well-named type adds nothing, and a global one is easy to overlook. The better fix is to write `MarketplaceCatalog` at every use and then delete the `global using Cvs = MarketplaceCatalog;` line. Deleting it is what makes the cleanup hold. Any use I miss becomes a compile error instead of surviving quietly.

The rest of the work follows from that. In this file I update the static constructor registration, the cache field and its construction in initialization, the three accessors, the aggregation `foreach` over `PointOfSaleCache`, the two local uses, and the `ReceivePointOfSale` RPC parameter. In the UI scenes I change each local declaration and the two UIShop helper parameters. Some locals are still named `cvs`, `cvss` or `gcsPos`. Renaming variables is a separate concern and risks needless churn, so I leave those names alone. The sibling types `Cys`, `Cxs` and the others registered next to it stay as they are. They are also unclear, but they are outside this task.

Edge cases are few because nothing at runtime moves. Still, I should check two things. First, whether any other file, such as editor scripts or tests, still uses `Cvs`. Second, whether something reflects on the type name as a string, because that would still see `MarketplaceCatalog` either way, since aliases have no runtime presence. The RPC registration happens in a static constructor, and the generic type there must stay exactly the catalog type so the codec lookup keeps matching the `ReceivePointOfSale` parameter. It does.

For verification, the main check is that the project compiles with the alias removed. A test worth keeping would fetch a point of sale through `GetPointOfSale`/`TryGetPointOfSale` after a `ReceivePointOfSale`. It should confirm that the same object comes back, that a null name or missing entry returns null and false, and that the promoted-SKU map keys match the cache. A round trip of a `MarketplaceCatalog` through the registered bitstream codec would confirm the serialization binding is unchanged.